The desktop controls have no tests covering two behaviours we need to keep stable. The first is how an import template's per-field rules turn into the template's Python convert code. The second is how stagger (quantity tier) price rows are read and checked. The existing send-all test also still uses the old spelling of the scale data type and needs to match the current enum member. We want tests that pin down the generated rule mapping and price scaling, and the parsing and rejection of tier rows, so regressions surface early.

The existing test checks that the send-all list leaves out SMTP_Settings and starts with the scale entry. It compares against DataTypeEnum.Scale, but the member is probably spelled SCALE now, so I switch the assertion to that spelling and leave the rest of that test alone. The field mapping control, ctlImportFieldsSet, turns each field's rule into a Python convert function through GetPyFunction. The stagger price control, ctlStaggerPriceMain, exposes a static ParseRows. Both can be tested without building any form, and testing them directly is simpler than driving the wizard or the grid.

For the rule test, I need a value-set field with a rule of W=Weight and P='Pcs'. The output should name the function after the field, ConvertPluType. It should build a rules dict of unicode literals in which the single quotes inside a value come out escaped, which is the edge case most likely to break the generated script. For a price field whose rule is 2 decimals, with the flag true, the function should divide by 100. I check only fragments with Contains so that layout changes do not break the test.

For ParseRows, the input rows are "10,1.5", an empty row, and "5,2". The empty row must be skipped, the result must be ordered by Condition as 5 then 10, and each tier must carry the passed price index of 3. Then I add a row with quantity 0. A condition of zero or less is refused, so the result should be null, and errorRow should be 3. That pins down that errorRow is the position in the input list, with skipped empty rows still counted, rather than a count of the valid rows. Price below zero is also refused, but one failing row is enough here.